Each test class resets session statics by hand before logging in: gift subscription, deep-link content, image setup. State left by an earlier test leaks into later ones whenever a reset is forgotten. Every new install in the tests should start from a clean session, wherever it is created.

In this test class, LogIn clears SessionContext.HasUserGiftSubscription and SessionContext.DeepLinkingMessageContent before calling app.Start(). That only protects this class. Any other test that starts an install inherits whatever a previous test left in those statics. The same goes for FenveTro.Android.Session.AreImagesCreated, which probably keeps dashboard image setup from running again after the first test. The real cause is that the app's start in the test harness does not reset all session-wide state. Right now it clears only IsRegisteredSignalRService, DeepLinkingMessageContent and the billing plugin's paid flag for tests.

I am moving the resets into the harness's start, next to the existing ones, so every new install clears the gift flag and the images flag. Then I am dropping the per-class resets here, and the doc comment's note about "no gift or link left from other tests". The harness does its reset before the install-or-folder branch. A test that restarts on an existing folder is probably meant to be a fresh process too, so resetting in that case is also right. Arrange callbacks that set a gift run after start, so they still apply.

Another test class faked the dashboard's start by calling SetupDashboardImages and the guide command while LoginView stayed on top. With images reset per start, that class can put the user on program 2 and let the real dashboard open. Tests should confirm that a gift set in one test no longer shows up in the next, and that the dashboard opens after login in both classes.